Two model objects deserialized from identical JSON that includes unknown fields never compare equal, and they almost never hash the same, because their extra fields are checked by reference. Equality and hashing should follow the content of those extra fields, so dictionaries, sets and tests behave correctly.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality on what the old comments call an ExpandoObject. Even the longer form here, `A == B || A != null && A == B`, just repeats the same reference check. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. So equal JSON only gives equal objects when neither side has extras. Writing a recursive comparison over the expando seems wasteful when the raw extension data already sits in `_jsonExtensionData`. I can use `JToken.DeepEquals` on both sides and hash with `JToken.EqualityComparer.GetHashCode`, so the two stay consistent. The comments that describe the reference behaviour must go, and I need to make the same fix in every sibling model.

One thing needs a check. The hash adds the extension-data term only when `AdditionalProperties != null`, but equality now reads `_jsonExtensionData`. I need to confirm these are always null or non-null together, or equal objects could hash differently. The null-on-both case should still count as equal. Tests should show three things: two deserializations of the same JSON with extra fields are equal and hash alike, different extra values are unequal, and objects with no extras still match.